In the hub, punching the window does nothing: it stays intact, solid and visible, and the passage behind it stays closed to navigation. A window breaks only when something calls its hit handler directly. A player's melee hit on a window should break it: its collider turns off, it stops rendering, and its nav passage opens, so the route through it can be used.

Today DamageBase.Shot casts the ray and, when the collider's layer is in weapon.targetLayers, passes it to Hit. It then plays the impact FX. It never looks for a Targetable, so a window is only struck when a test builds one by hand and calls Targetable.OnHit itself. The present WindowTests does just that. It proves Window reacts to OnHit, but not that anything in play ever sends it.

I plan to have Shot fetch a Targetable from the hit collider after the layer check and call OnHit with an empty HitEffectList and a Target whose transform is the hit transform. Making windows part of targetLayers would send them into the Hit path meant for damageable targets, which looks wrong for scenery. Doing it inside Shot lets any ray-based hit break a window, not only a punch. A collider that is both a target and a Targetable gets both calls, which seems acceptable. I'll update the summary comment to match. The test should run the real path: load the hub station with TravelTests.AtStation, place the player just south of the window, aim the mouse up and press Attack. It then checks that the collider is disabled, the OffMeshLink is activated and the renderer is off, after asserting that the link starts inactive.